When the server connection drops and then comes back, the phone action tab's contact list is not rebuilt from the stored book, so users can be left with a stale or empty list until something else triggers a refresh. The view should be able to rebuild its list on reconnect. It should also be able to write messages to the client's log so that these events can be diagnosed.

The view interface for the action tab already exposes RefreshContactsList. I am adding a RefreshStaticList member to it, documented as rebuilding the list from the stored book after the server connection comes back, so the GUI control has to implement it. The simplest correct implementation is to delegate to the control's existing RefreshContactsList rather than duplicate the rebuild logic. A separate name still pays off: the reconnect path is intent-named, and the two can diverge later, probably because of the paged source. Whoever calls it on reconnect, likely the controller, still needs a check.

Beside that, I am giving the control a PhoneLog(string) method that writes through CLogger at ELogLevel.ERROR. That needs the QualaZo_II.log4net using. Every message goes out as an error regardless of content, which is blunt, but it makes sure the messages show up in the client log.

A test should confirm that RefreshStaticList produces the same list as RefreshContactsList after reconnect.